The database tests and the NordeZa tests each load entity definitions their own way. The DbTests setup guesses whether Core's entities are already loaded and pokes a static constructor. The tests should share one load, done once, the way the program loads at sign-in.

Today the DbTests setup tries Service.CreateEntity<PKullanici>(true). If that throws Core.Model.Exceptions.NullException, it loads Core's entities through Utility.Service.LoadEntitys. Then it forces the static constructor of Tests.NordeZaTests with RunClassConstructor, so that NordeZa's definitions get loaded as a side effect. This is brittle. It relies on an exception to detect state and on a constructor side effect. It can also disagree with what NordeZaTests.Yukle does, which now goes through the program's own loader, ZaltaRio.FenromexTools.Araclar, after opening the connection.

Yukle is internal, locked, and guarded by yuklendi, so calling it directly from DbTests gives one idempotent load for every test class. I replace the try/catch and the constructor trick with a single call to it. Yukle now opens its own SQL Server connection from the environment variables, so it probably needs a reachable database before this setup reads DatabaseSetting.Xml. I still need to check whether the later profile connection in DbTests overrides that connection. A test should pin that DbTests and NordeZa tests pass in either order, and that entities load once.